The list adapter in the Logistik app calls NotifyDataSetChanged from inside GetView every time a row is drawn. This makes the list rebind itself over and over, which wastes work, can cause flicker or stuttering while scrolling, and may loop. Rows should render once per actual data change.

Right now GetView decides per row whether layout1 and layout2 should be Gone or Visible. That decision sits in an outer if/else with a nested if/else inside the first branch. At the end of each of the three branches it calls NotifyDataSetChanged before returning convertView. That call tells the attached list that the whole data set is stale. The list then asks for views again, which calls GetView again, which notifies again. So every row render schedules another full refresh. This is probably the cause of the constant redraws and the jank while scrolling.

GetView only needs to configure the row it was handed. I will drop the call in all three branches and leave the visibility settings and the return of convertView alone. Any code that changes the underlying items still has to call NotifyDataSetChanged itself, and I need to check those places. A test should confirm that rendering rows never triggers a data-set-changed notification. It should also confirm that rows still show or hide layout1 and layout2 correctly after being recycled.